The serial tool's forms for issuing serials, searching and editing serials and authentications, and emailing a serial to an online buyer each call the cloud service only once. When that call times out or the connection drops, the action just fails, and the user has to redo it from scratch. This happens even though the rest of the program already retries such calls: once without asking, then again each time the user agrees. These forms should retry service calls the same way, while any other error still goes through unchanged.

In these forms every service call runs through `scr`: `RunFunc`, `RunFunc1`, `RunFunc2`, `RunSub1` or `RunSub4`, each with a progress message such as "シリアルNOを発行しています". Each call is made exactly once. Loading 販売先 for the combo box, issuing serials with or without a ProductID, publishing the single serial for an online buyer, sending that mail, and the updates, deletes, emergency authentication and searches in シリアルNO検索 are all one-shot. Elsewhere the program treats a ServiceClientRunException from ServiceClientRun as a request for another attempt: after a timeout or a lost connection it retries the first time silently, and after that only when the user chooses OK. Any other exception is passed on. These forms don't follow that convention, so a transient network problem turns straight into a failed action.

I don't want to change `scr` or ServiceClientRun to retry internally. The existing convention puts the loop in the callers, and changing the runner would alter every other caller's behaviour. Copying a Do/Try loop into each of a dozen call sites would be repetitive and easy to get subtly wrong. Instead I'll put one helper in a small Friend Module, `シリアルツール`, next to シリアルNO検索. I'll name it `再試行` and give it two overloads: one taking a `Func(Of T)` that returns the result, and one taking an `Action` for the `RunSub` calls. Each call site then just wraps its existing expression in a lambda, and the arguments, messages and surrounding logic stay exactly as they are.

The wrapper must be transparent to return values. Callers already test `c Is Nothing`, `If(販売先c, {})`, `m_Customers Is Nothing`, and `If ... Is Nothing Then Exit Sub` after Add認証. Whatever the runner returns, including Nothing, has to come back unchanged, so those checks keep working. Only ServiceClientRunException triggers another pass. Everything else is rethrown as-is, so existing error handling above these handlers isn't affected. If the user declines the retry, the helper should stop looping and let the exception go on, matching the rest of the program. I'd confirm that against the existing caller loops.

The lambdas are re-evaluated on each attempt. Values like `txtシリアルNO.Text` and `CInt(cmb販売先.SelectedValue)` inside the search lambdas are therefore read again, but they can't change while the progress dialog is up, so that's harmless. The issue and mail handlers already capture locals (ProductID, 製品ID, 備考, info) before the call, which is good. In the online-buyer handler the publish and the mail send are wrapped separately. A retry of the send therefore doesn't re-issue a serial. For publishing, I should still check whether a dropped connection can happen after the server has already created the serials, because a retry would then issue a second batch.

Beyond this form, the same wrapping goes into シリアルNO検索. That covers the constructor's 販売先 load, Updateシリアル, Update認証, Add認証, DeleteRangeシリアル, DeleteRange認証 and UpdateRangeシリアル. It also covers the four search branches and GetRange認証ByシリアルNO in the download routine. I'll search the project for any remaining direct `scr.Run` calls in these forms so none are left one-shot.

A test should pin down the helper itself. It should feed in a delegate that throws ServiceClientRunException once and then succeeds, and check that the result comes back without a prompt. A second failure should lead to a prompt, with the loop continuing only if the user chooses OK. A different exception type should propagate on the first throw. A delegate returning Nothing should yield Nothing with no retry.